The daily-pay activity window shows the wrong header art. The daily recharge views (title 710520, both the standard and the new-horse variant) show the banner meant for accumulated recharge, and the accumulated recharge views (title 710521, including PayTotal and NewhorseAddUpPay) show the daily banner. Daily views should use Chongzhi08 and accumulated views Chongzhi09. Separately, the diamond marker on the window can stay visible after switching to an activity type that should not show it. Players see mismatched banners and stray icons, so each activity type needs the header and extras that belong to it.

When the window refreshes for a type, it first hides TodayPay, Btn_GoPay and Desc, then switches on curType and turns back on what that type needs. The zhuanshi object is not part of that reset. Whatever state an earlier type left it in carries over to the next type, which is why it lingers. I will hide it together with the others at the top of the refresh, so each branch starts from a clean state and only the types that want it show it. I still need to check which branches enable zhuanshi, to be sure none of them relied on it staying on.

The texture problem is a simple swap. Each branch passes a texture name to Helper.SetTexture for tp0. The branch that pairs title 710520 with charge total 3 loads Chongzhi09, and so does NewHorseDayPay, which uses 710520 with total 25. PayTotal (710521, total 4) and NewhorseAddUpPay (710521, total 26) load Chongzhi08. The art is the other way round: Chongzhi08 is the daily banner and Chongzhi09 the accumulated one. I will exchange the names in those four branches and leave the titles and value text alone. I considered tying the texture to the title id so the two could not drift apart, but that would be a larger change than a four-name fix needs, and the other fields are not tied together that way either.

Tests should read the mainTexture name on TopTexture/top0 after a refresh and check Chongzhi08 for a daily type and Chongzhi09 for an accumulated one. They should also reopen the window with a different type and check the texture again, because the header is replaced on every refresh and a stale value would be easy to miss. A further check should confirm zhuanshi is inactive after switching to a type that does not turn it on.